The test suite can drive the fake printers and answer message boxes, but it cannot run the program itself. Nothing starts the main window the way a real launch does, and nothing runs the program's periodic printer poll or its Refresh sequence. So tests for the start-up state and for the Status tab's text in each printer state (ready, printing, error, not found) cannot be written. I want a way for tests to start the program once, re-read printers on demand, poll, and click labels.

The harness already lets a test queue message-box answers with Harness.Answer and set up fake printers with Printers.SetUp. What it lacks is the program side. The real start shows the default MainForm instance, and its Load runs Main.MainForm_Load_Sub. Timer1 then ticks Main.MainTimer1, which polls the printer only on every tenth tick. A test has to reproduce that start and that poll exactly. Otherwise the labels it checks are not the ones the user would see.

My plan is a small Program module. Form() shows StatusMonitor.My.MyProject.Forms.MainForm only if it is not yet visible, so all tests share one started program. Before the first Show it calls Harness.Answer() with no answers, so any box during Load gets OK. I'll note at Answer that the harness timer stays on, since that is what makes an empty answer list work. Form() also sets Timer1.Enabled = False every time. Real ticks would race the tests, so tests poll deliberately through Poll(), which calls MainTimer1 ten times to get exactly one poll.

Restart(sLines) sets up the printers and gets the form. It then rescans and reads status the way the Refresh button does: Printer_Scan, giSnsRetry = 1, then inquiry, status and information. I call these directly rather than clicking the button so the steps are explicit. Labels have no PerformClick, so Click() invokes the protected Control.OnClick by reflection.

One edge case is a test that hides the window. Form() would show it again, so a test of the hidden-window path must set Visible itself after Restart. Tests should check the Status tab text for Ready, Printing, an error code and "Printer is not found". They should also check giPrtMax as printers vanish and come back, and that a hidden window reappears on a new error.